The device-type enumeration and a few related enums now use the product-line naming, but the device calibration window still refers to the old model-number members, so the project no longer builds. The window must pick the same calibration panel, light-source handling, smoothing commands and branding for each physical device as before, using the current member names. The fallbacks for a missing objective and an unknown calibration state also need their current names. No behaviour should change: the LD, SC3 family and each MLV cube variant must land in exactly the same branches as today.

The calibration window branches on DeviceTypes in several places. It decides which panel to build: the LD panel for LD400, the SC3-with-internal panel for SC3002, SC3002P, SC4002 and SC4002P, and the MLV panel for the six MLVZ members. It also parses LED positions for MLVZ310/MLVZ510, reads the LED attribute only for MLVZ300/MLVZ500, sets caliCardType and the "ZMODULECUBE" branding, chooses when to send COMMAND_GAUSSSMOOTHING through isTheSameDeviceIgnorPlus against MLVZ310, and maps LED settings to a light-source name in three separate branches. The enum members behind all of these have been renamed elsewhere, so every one of these references is now dangling.

The fix is to follow the enum rename through this file. As far as I can tell the mapping is one-to-one: LD400 becomes DevLD. The SC3 group becomes DevSC3, DevSC3Plus, DevSC3n and DevSC3nPlus. MLVZ300 and MLVZ500 become DevMLVCube and DevMLVCubePlus. MLVZ310 and MLVZ510 become MLV_Cube_Narrow and MLV_Cube_Wide. MLVZ300P and MLVZ500P become MLV_Cube_V2 and MLV_Cube_Boost_V2. The other files in the same rename agree with the cube pairing, since their former Vericube/VericubeLite and MorpheusCube checks now test DevMLVCube and DevMLVCubePlus. Two related enums were renamed in the same pass, so I also change the objective fallback in the catch block from ObjectiveType.NoObjective to ObjectiveType.NotFromDevice, and the initial calibration state from MLVCalibrateStates.UnknownError to MLVCalibrateStates.Unknown.

I could collapse the long equality chains into helper predicates or switch on a device family. That would mean deciding how the groupings fit together, and they overlap differently in different places. The panel selection includes all six cube members. The LED-attribute read takes only the first pair. The caliCardType block takes the four newer ones. The later branding check takes only narrow and wide. A family helper would tempt me to merge these and shift behaviour. A mechanical rename keeps each condition exactly as wide as it is now, which is the point of this task.

The main risk is a crossed pair. If I swap narrow and V2, for example, the build still compiles, but a device lands in the wrong light-source branch or gets the wrong smoothing command. So I check each condition against the mapping rather than relying on the compiler. The isTheSameDeviceIgnorPlus calls need the same care, because they match more than the literal member. Which members it treats as "same ignoring plus" now depends on how DeviceType handles the new names, and that still needs a look so the engineering-only smoothing path still picks out the narrow cube as before. The catch fallback for the objective only runs when reading the device attribute throws. That value may be compared or persisted elsewhere, so any code matching on the old name also needs checking.

Beyond this file, anything that serializes these enum values by name deserves a look. That includes image-list keys built from ToString(), saved configuration, and logs. Renaming members changes their string form even if the numeric values stay the same. Other call sites of ObjectiveType and MLVCalibrateStates must move to the new names too.

A test should pin down, for each device type, which calibration panel the window creates. It should check the light-source name returned for a fixed LED setting in each of the three cube branches, and whether COMMAND_GAUSSSMOOTHING is sent before or after the measurement for the narrow cube versus the others. It should also confirm that a missing objective attribute yields NotFromDevice.